The bin-to-bin transfer logic wraps its work in a transaction scope, and that scope needs to hold up when the method's work resumes on a different thread, for example after an await. Two background writes, the serial transaction record and the summary update, are started without being awaited so the response does not wait for them. They must keep running independently of the request's transaction. They must never enlist in it or be affected when it completes, rolls back or is disposed while they are still running.

Right now the outer `TransactionScope` is created with the default constructor, so the ambient transaction lives in thread-local storage and does not flow across async continuations. If any awaited work inside the scope resumes on another thread, the scope is probably lost or fails on dispose. The fix for that is to construct it with `TransactionScopeAsyncFlowOption.Enabled`. That has a side effect I have to handle. With async flow on, the ambient transaction travels with the execution context, and `Task.Run` captures that context. The fire-and-forget calls to `InventoryHelper.UpdateSerialTransaction` and `InventoryHelper.UpdateSummary2` would then inherit a transaction that `scope.Complete()` and disposal finish while those tasks may still be running.

Rather than restructure the helpers or stop flowing the scope, I'll wrap each `Task.Run` call in a short-lived `TransactionScope` with `TransactionScopeOption.Suppress`, also with async flow enabled. `Task.Run` captures the execution context at the moment it is called. While the suppressing scope is active, `Transaction.Current` is null, so the background delegate starts with no ambient transaction. The suppressing scope contains no await, so it is disposed on the same thread right away, correctly nested inside the outer scope, and the outer transaction is ambient again for the summary-building code that follows. I'll update the comments to say that these tasks run outside the scope's transaction.

A test should pin down three things. Inside both background delegates `Transaction.Current` is null. The outer scope still completes and disposes cleanly while the tasks are unfinished. A rollback of the outer scope does not roll back the background writes.